The level scripts for the spot-the-difference games are hard to read because the same meaningless names are used for unrelated things. In this level script, `test` is the left camera's x position in one place, the raycast hit name in another, and a tapped object's name in two more. The viewport point (0, 0) is called "top left" even though it is the bottom-left corner. The left and right twins are called "one" and "two". I want clear, consistent names across these scripts so the code can be maintained safely, with no change in gameplay.

Right now this script reuses the local name `test` four times with three meanings. In the setup code it is a float holding `cameraLeft`'s x position, which is then nudged by an aspect-dependent amount. In the tap handler it is the second `RaycastFunct2D` result that gets compared with `clickedOn`. In `SpawnCheckImage` and in `SetBingo` it is the tapped item's name before splitting on '_'. `RemoveFromScreen` reads viewport (0, 0) into `screenTopLeft`, but in Unity viewport coordinates that point is the bottom-left corner. Its partner is already called `screenBottomRight`. `SpawnCheckImage` calls the pair `matchingOne` and `matchingTwo`, and you only learn which side is which from a comment.

Nothing is broken in behaviour. The cost is misreading. Someone scanning the tap handler could assume `test` is debug scaffolding and delete it. The "top left" name invites a wrong mental model of the bounds check that keeps picked objects more than 0.2 units inside the left camera's edges. The other level scripts use their own variants, such as `pos`/`pos2`, `edges`/`edges1`, `rightObject`/`leftObject` and `temperCheck`. So the same logic reads differently in each file.

I'm doing a pure rename, aligned with the names I'm using in the sibling scripts. The raycast hit becomes `result`. The item name in the two name-parsing methods becomes `itemName`. The side names become `nameRight` and `nameLeft`, as LevelOneGameTwo already uses. The objects become `hiddenObjectRight` and `hiddenObjectLeft`. The camera value becomes `leftX`. For the bounds, I keep this file's existing `screenBottomRight` and make its partner `screenBottomLeft`, which describes the viewport corner accurately. I also considered pulling the duplicated name parsing in `SpawnCheckImage` and `SetBingo` into a shared helper, or collapsing the aspect branches. Both change structure and would make this step harder to verify, so they can wait. The aspect chain does deserve a separate look, because its second and third conditions overlap.

The main pitfall is name collisions. `SetBingo` already takes a parameter called `result`, so its local must not also become `result`. That is why it becomes `itemName`. The tap handler's `result` lives in a different method, so it doesn't clash. I still need to check that the class has no field named `result`, `leftX` or `itemName` that a local would silently shadow. The comments that mention matchingOne/matchingTwo need updating to the new names, so the explanation of which side is which stays true. The string literals "Right", "Left", "Object_", the background and button names, and the 0.2f, 0.075f, 0.06f and 0.058f constants must stay byte-for-byte the same.

Beyond this file, the same renames go into LevelOneGameSix, LevelOneGameTwo and LevelTwoGameFive, including a doc comment in LevelOneGameSix that refers to the tap handler's local by name. Other level scripts probably have the same pattern and need a look too.

Since there's no intended behaviour change, the checks are that everything compiles and that each level plays exactly as before. The left camera should end at the same offset for a given aspect ratio. Removed objects should still fall inside the left camera's edges with the 0.2 margin. Tapping either twin should place checkmarks on both canvases and disable both colliders, so a second tap scores nothing. Background taps should still count as wrong answers for the correct side, and button or border taps should still be ignored. A test pinning down the twin-name parsing, where either side yields the same right/left pair, would guard against mixing up `nameRight` and `nameLeft` during the rename.